The service logger throws whenever a message contains a stray curly brace, for example JSON or exception text, so that entry is lost. Log text should be written as given. Any "{0}" placeholder should still receive the current timestamp, and a null message should not break logging.

Right now the logging method hands the caller's text to string.Format as the format string and passes the formatted timestamp as the only argument. That is how "{0}" gets the time. The catch is that other brace sequences, such as a lone "{" or "}", or "{1}", make string.Format throw a FormatException. Log messages often contain exception dumps or serialized objects, so this is easy to hit. Escaping braces at every call site would be fragile. I also don't want to move the timestamp out of the caller's text, because existing callers probably rely on "{0}" placement.

So I'll do a literal string Replace of "{0}" with the timestamp. Other braces go through untouched, and every "{0}" is replaced, same as before. A null text currently gives string.Format a null format and probably throws. Coalescing to an empty string avoids that, and Replace would throw on null anyway. Tests should pin down three things: text with unmatched braces is written verbatim, "{0}" receives a timestamp in the "dd/MM/yyyy hh:mm:ss tt" format, and null writes an empty line without an error.